The skill-test setup builds a SkillTest scene that is missing pieces the skill test probably reaches for once a battle starts. Tapping a map point should place the chosen hero there, but today it probably does not. Popup effects, UI skill effects, the skill parent, the text a skill shows over its hero, and the dust a building raises when hit may all be absent. The village panels SkillTest refers to should sit switched off under the test object rather than living on the UI root. With all of this in place, skills can be exercised end to end without missing references.

Right now the setup gives SkillTest its big-map camera and battle mode and builds the UI root. It creates the six village panels (Shop, EmallPanel, Recharge, HeroRecreation, AttackTipsPanel, AccountInfo) under that root, then pushes each one's gameObject into the hidden list so they are switched off later. It also creates the data, LineRange, BroadcastText and ChineseNotes. Nothing sets isDebug or point, so the path where a tap on a map point places the picked hero probably never runs. PopupEffect, SkillParent, UISkillEffect, DataText and BuildingBrokenSet are never created, and a skill that reaches for any of them would probably fail on a missing instance.

I turn on test.isDebug and give test.point a plain GameObject with a BoxCollider, so the point has something to be hit against; what SkillTest does with that collider still needs a check. For the panels, I create a "village" child of the test object with Child(..., false), which I expect to leave it inactive, and put the panels under it. Inactive from the start is simpler than registering each panel in hidden and relying on a later pass to turn it off, so that loop can go. A panel's Awake or OnEnable may need to run before SkillTest touches it, and that needs a look. PopupEffect and UISkillEffect go on the UI root, and SkillParent, DataText and BuildingBrokenSet go at top level. I give BuildingBrokenSet's allScales five entries, from one to five times Vector3.one, since the dust probably indexes that array by building size. Whether five entries cover every size is worth confirming.

A test should show that the panels are inactive yet still assigned on SkillTest. It should show that isDebug is true and that point carries a BoxCollider, and that the new singletons exist before Battle_SkillTest is built. Finally, firing a skill against a building should raise no missing-reference errors.